When a run ends, the best-score check in GameOver compares the score from the previous run instead of the current distance. New bests are not saved as the record, and the game-over screen shows a stale record. The record should reflect the run that just ended.

GameOver(float distance) checks score against record and saves to PlayerPrefs under "Record". Only after the panels are switched does it assign score = (int)distance. So the comparison always uses whatever score the last run left behind. A first crash at 42 m leaves the record at 0. A second GameOver would wrongly promote the earlier run's value. The fix is to assign score from distance at the start of GameOver, before the comparison, rather than patching the check to read distance directly. That way the rest of the method and anything reading score later see the current value.

Exit compares with a strict score > record. Once GameOver has already stored a new best, score equals record, and that run would be skipped there. I'm changing it to >=. Tests should pin down two things. First, the game-over screen after a 42 m crash shows "Record: 42 m". Second, after a run ending at 5 m and a later hold at 9 m, the record is 5.